Battle tests can't make a card land on the floor from the console. Today they have to build a fake collision with a hand-made "Floor" object and call the card's private collision handler through reflection. We want console commands to land a named card on the floor and to move one object to where another is. Tests could then drive the whole scenario as plain console steps.

The console already has "turn NAME X". It finds a Transform by filtering every scene Transform with Matches on its group and name, then hands the list to Pick, which resolves NAME, Group/NAME or #N. BattleTests cannot do a landing this way. Its Falls helper builds a Collision, sets its gameObject through reflection to a fresh GameObject named "Floor", and invokes AirController.OnCollisionEnter. That is brittle, and it keeps landings out of the command sequence, so the tests call Game.Do, then Falls, then Game.Do again. I'll add "land NAME", which feeds Physics.Collide the card's GameObject and the floor's. I'll also add "fly NAME OBJECT", which copies one body's position onto another.

The same lookup is needed three times, so I'll move it out of "turn" into a Body(key) helper and document the key forms there. "land" looks up "Floor" by name, so the level scene has to contain an object with that exact name. The scene builder needs a Floor with a collider, and there must be exactly one, or Pick may fail. The Help string must list both new commands. Tests should pin down that landing cards counts for the right side: the leader and joker cases should still show YouWon: 2 using Land in place of Falls. A doubler scenario where both held cards land should credit the turned card to the rival.